The shared action-processing base class that this dispatcher drives has members whose names say nothing about their purpose: the log, the current action, the database connection, the destination control, the group status holder, and the methods that process a row, process a receipt, create a default action and record an error. Every caller reads as a string of unrelated symbols, so it is hard to follow what a loop assigns or calls. Those members should carry descriptive names everywhere they are used, with no change in behaviour, so the send and receive flows can be read and reviewed.

Today this file reaches the processor through 꾉() and then works with base-class members whose names carry no meaning. In both invoice-event loops it assigns 꼨꼛 from the row's log and 꼨꽅 from the event data. If the product or installation check 꽀 passes, it calls 꽀(꽰꼛.TipoDestino()); otherwise the row is handled in the else branch. The receive routine calls 꾈(), sets 꼨꼸, then for each DadosTabelaServico feeds the action, sets the log and calls 꽫. Setup wires 꼨꼭, 꼨꽧 and 꼨꼸. The failure-control path passes 꼨꽧 to 꼨꽂, and the error branch calls 꽒(). None of these names shows what the member is.

This needs fixing because the same symbols are reused for unrelated things. 꽀 is a namespace, this class's own check method, the base-class row processor, and a method on the action object. 꾉 is this class's accessor and also a reset method on the base class. I have to rename on the base class and carry each rename to every subclass override and caller. The overrides in other classes, such as the onvio and accounting-entries processors, are declared `override`, some public and some protected. If one is missed, the compiler stops on the override. That is the check I want, because a silent new method would break virtual dispatch.

In this file, the members take descriptive names. 꼨꼛 becomes Log and 꼨꽅 becomes Acao. The 꽀(DestinationType) entry point becomes ProcessarLinhaAcao and 꾈() becomes CriarAcaoPadrao. 꼨꼸 becomes ControleDestino and 꽫 becomes ProcessarRecebimento. 꼨꼭 becomes StatusGrupos, 꼨꽧 becomes Conexao, and 꽒() becomes InserirErro. This class's own 꾉() accessor keeps its name. So do its 꽀 check and the 꽀 call on the action object, since those belong to other types. The base class's reset method, which subclasses call as ((ProcessarAcaoServico)this).꾉(), becomes Inicializar in those files. Related base members also get names in the subclasses: ControleXml, the repository field, AguardarGrupoPrincipal, ProcessarEnvio, ProcessarExclusaoDA and MontarSelect.

I am renaming in place rather than adding readable wrappers next to the old members. Wrappers would leave two names for each field and invite drift in which one callers use. Renaming also keeps the override chain single. I am leaving 꼨꾁, 꼨꾆, 꼨꽁, 꼨꽂 and 꾑꽏.꼨꾇 alone for now. Their roles are less clear from here, and they can follow in a later pass.

The main risk is overload confusion. Any 꽀 overload on the base class with a different signature must not be swept up by mistake. The bool/string select builder is a separate member and becomes MontarSelect on its own. Reflection or string-based lookups of these member names, if any exist, would not be caught by the compiler and still need a search. The order of assignments in each loop must stay exactly as it is. Log and Acao are set before ProcessarLinhaAcao runs, and CriarAcaoPadrao and ControleDestino are set before the receive loop. The abort check on Error or AbortRequest stays unchanged.

Tests should confirm that behaviour is identical. An event that passes the check must reach the subclass override of ProcessarLinhaAcao with the right Log and Acao already set. An event that fails the check must skip it as before. The receive loop must still stop on Error or AbortRequest. The error branch must still call InserirErro and set the row status column to 0. A full build is the primary guard, because every stale reference is a compile error.